The event page's code-behind is hard to read because its local names don't match what they hold. Most tap handlers store the tapped Label or Frame in a variable called `grid`. The search-results grid is spelled `grigliaRisutlati` instead of `grigliaRisultati`. Other pages have the same kind of problem, with names like `client2`, `competitions` for athletes, `reponcim2` and `_classificheGLobal`. I'd like these names to say what they hold and be spelled correctly, so the code is easier to follow and search. Nothing the user sees or does should change.

Several async tap handlers on this page follow one pattern. `ElencoIscritti_Tapped`, `TapGestureRecognizer_Tapped`, `Intermedi_Tapped` and the `Btn…_Tapped` family each cast `sender` to a `Label` or a `Frame`. They store the result in a local called `grid`, split its `ClassId` on `'|'` into `evento` and `gara`, and push a page such as `ElencoIscritti`, `Ritirati`, `Mappa` or `ElencoIscritti` again. The name `grid` is misleading: no grid is involved, and a reader first has to look at the cast to learn what the sender really is. I will name the local after the element type. It becomes `label` where the cast is to `Label` and `frame` where it is to `Frame`. That way the name and the cast agree on every line.

I'm choosing plain renames rather than pulling the repeated split into a shared helper, even though the handlers clearly repeat it. A helper would be a real refactor and would touch control flow. Here I want edits a reviewer can check line by line, with nothing that could change behaviour. The `as` casts, the `Split('|')` calls and the indexes 0 and 1 all stay exactly as they are. Only the identifier changes, so each handler reads the same `ClassId` and navigates to the same page.

The second problem is the field `grigliaRisutlati`, a misspelling of "risultati". The search handler sets it visible, together with the row height and `PopolaRicerca(sb.Text)`, when a query is active. It hides it again when the page returns to its normal layout. This field is almost certainly generated from an `x:Name` in the page's XAML. So renaming it only in C# would break the build, and the markup's `x:Name` has to become `grigliaRisultati` as well. Another page has the same typo in its search handler and needs the same fix in both its code and its XAML. I still need to grep the whole project, markup included, for `grigliaRisutlati` to be sure no reference is left behind.

I'll apply the same rule across the other pages I'm touching. `client2` becomes `client`, since there is no first client. The `List<Atleta>` named `competitions` becomes `atleti`. Sender locals such as `layoutClassId`, `parent` and `bt1` are named after their types. In the results page, `_classificheGLobal` becomes `_classificheGlobal`, and the list named `array` becomes `sex`, because it feeds `filterSex`. In that same page I'll also remove a stray `; ;` and a `;` after a closing brace. These are empty statements, so removing them changes nothing at runtime. `_classificheGlobal` is a private field, so any remaining uses should all sit in that one class. I'll still check the filter and search methods there, which read the master copy.

For edge cases, the renames don't change nullability or casting. If a handler were ever wired to a different element type, the `as` cast would still give null in the same place as before. Every rename has to be applied at each use inside its method. In the handlers here, each `grid` appears in only two lines, the cast and the `ClassId.Split` call, so a missed use would show up as a compile error rather than a silent bug.

To test, the first check is that the solution builds, which confirms the XAML and code-behind names match. Then I'll tap through each button and label on the event page. Each should open the same page with the same `evento` and `gara` as before. Typing in the search bar should still show the results grid, and clearing it should hide the grid and restore the buttons, `lblTempoGara` and `distanza`.